Building the click counter's URL currently forces a search, because the response ID comes from the search response. The connector should name its response itself before searching. Then the hit counter URL can be built without a search, and clicks on a response get attributed to it.

Right now GetHitCounterUrl reads SearchResponse.ResponseID, and getting SearchResponse runs the search. So a control that only wants the click-counter link triggers a full query. The fix is to pick the ID on the client side. The connector generates a non-negative int once per instance from a Guid hash masked with int.MaxValue. It sends that value to the server in the search request, so server and client agree on it. I prefer this to caching the response or searching lazily because the URL then depends on nothing but local state. A hash collision between two responses is possible but unlikely, and the server probably keys clicks on session plus response anyway, though I still need to check that.

The Facade.Search signature changes, and I'm reordering the parameters to request, context, sessionID, responseID, interactive. Every caller has to be updated. The web service's searchRequest class also needs a responseId field. A test should check that the ID in the URL equals the one sent in the request, and that building the URL runs no search.